When the startup wizard is opened, its pages ignore the current company and personal preferences. Product description, sublocation, tax choices and usage-stats consent show their defaults instead of what is already set. Just clicking through can then silently change existing settings. Each page should open showing the current values.

The wizard form already hands the company and the inFlow registration to its controls through CompanyToBind and inFlowRegistrationToBind. The product description, sublocation, charge-taxes and finished controls get no preferences. Three of those controls offer read-only properties: ShowProductDescription and ShowSublocation return rdoYes.Checked, and AllowUsageStats returns chkAllowUsageStats.Checked. So each page starts at its designer default. When the wizard finishes, those defaults are probably written back over _CompanyPreferences and _PersonalPreferences, which loses what the user had set.

I will add setters and seed them in the constructor, next to the existing bindings. For the radio pairs I set both rdoYes and rdoNo, so neither is left unset, whatever the designer defaults are. The tax page needs a three-way value. ChargeTaxes false maps to NoTax. Otherwise ShowSecondaryTax picks TwoTax or OneTax. ShowSecondaryTax is ignored when taxes are off, and that is fine. I still need to check that CtrlStartupWizardChargeTaxes.ChargeTaxes has a setter that selects the matching option. A test should open the wizard with non-default preferences, finish without touching anything, and confirm every value is unchanged.